Several generators pick a random element from an array or list by writing the same indexing expression over the shared random source each time. At least two classes also carry their own private copies of a "pick one" helper. This duplication should go. Every generator, including the folder-file and XML generators, should draw random elements through one common mechanism so the selection logic stays consistent and lives in one place.

In this file, four places pick a random element by indexing with Random.Next(0, length): the folder generator choosing a file from the files array, the XML tree builder choosing a parent from the open list and a name from Names, and the leaf writer choosing from Texts. Meanwhile two other generator classes each define their own protected Pick<T>(IList<T>) with identical bodies. These are classes this file's generators can't reach. I'm moving a single Pick<TItem> onto the common base that already exposes the Random property, and deleting the duplicates. Then every subclass, this file's generators included, can call Pick directly. Arrays implement IList<T>, so files, Names and Texts pass straight through, and open is already a List<Node>.

Behaviour must not change. Pick still calls Random.Next(0, list.Count) exactly once, so seeded output stays identical. A test with a fixed seed should produce the same file choice and the same XML as before. The empty-files case is still guarded by the existing DirectoryNotFoundException check before picking. The numeric branch in the leaf writer still makes its own Random.Next calls in the same order. The other files that call Pick, or reimplement it inline like the weighted-list fallback, need updating in the same pass, and the removed using directive there should be checked.